The generated contract detail view controller does not build. Its partial class is spread over several generated files, and they conflict. The same protected view-element fields appear in more than one part, such as the Compliance Works Value row, its radio button and div, and its field cell. The parts also disagree about the base class, and one of them is not even declared partial. I want the class to compile again as one coherent type: each visual-element field declared exactly once, one agreed base controller, and no leftover unused imports. The contract detail screen should otherwise behave as it did before.

Right now this part of ContractDetailViewControllerGenerated declares a block of protected fields for the Compliance Works Value area. That block includes the row, the radio-button div and radio button, the field cell, a nested table with its row and two cells, and the numeric box. Another part of the same partial class also declares _trComplianceWorksValueRow, the RB div, the radio button and _tdComplianceWorksValueFieldCell. C# rejects duplicate members across partial declarations. The sibling parts have the same problem with the Compliance Other Percentage, Compliance Invest Value and Seriousness Percentage groups. The base types also disagree. One part derives from the Tendering.Controllers base, one from a Fenlalio library base and is not partial, and this one names CommunityControllerBase unqualified.

The fix is to give every field one home. The other parts now spell out their base as AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>, so I want all parts to agree on that. I'm keeping this file's declaration unqualified instead of rewriting it. That means I still need to check that the bare name resolves to the same type from this namespace. A base class of the same name in the Tendering.Controllers namespace, which this file imports, could shadow it. I considered keeping this file's copy of the fields and deleting them everywhere else. But the shared ones are also being dropped from the other part, so I need to confirm where each of the nine fields is still declared. That matters most for the nested table members and _nbxComplianceWorksValueField, since the initialization methods in these parts assign to them.

I'm also dropping usings that look unused here: Metadata.Descriptors, ViewElements.Abstract, ViewElements.Metadata, ReferenceData.Domain.Common and CommonBusiness.Domain. Removing an import can change which type a simple name binds to, or drop an extension method. A clean build is the real check on that. Any non-generated partials of this class probably need a look too, in case they added fields with the same names or relied on the old base.

A test should first pin that the assembly builds with no duplicate-member errors. Beyond that, a reflection check on ContractDetailViewControllerGenerated should confirm three things. Each Compliance Works Value field should exist exactly once with its expected element type, for example MvcViewNumericBox for the numeric box. The base type should be the AlneDex.Mvc.Community controller base over ContractDetailViewModel. And rendering the contract detail view should still produce the Compliance Works Value row with its radio button and numeric field, with the elements initialized rather than left null.